Report settings texts that contain a backslash followed by an "n" do not survive a save and reload. A custom footer such as "Saved in C:\new\reports\" comes back with a line break where "\n" was, because that sequence is taken as an escaped line break. Such texts should round-trip unchanged, real line breaks should still round-trip, and settings files saved earlier should still read as they did.

Today AddValue replaces every real line break with a literal backslash-n and trims the value. readAll drops real line breaks from the XML text and turns every backslash-n back into a line break. A user's own backslash-n, as in a Windows path, cannot be told apart from an escaped line break, so "C:\new" reads back as "C:" plus a line break plus "ew". Escaping every backslash in the value would fix this, but then old files that contain paths like "\\server\share" would lose half their backslashes. So I only escape backslash runs that sit directly before an "n" or a real line break. On write, such a run is doubled and the line break becomes backslash-n. On read, a run of backslashes before an "n" is halved, and an odd run also ends in a line break.

Old files wrote a single backslash before the "n" for a line break, which is an odd run, so it still reads as a line break. Backslashes not before an "n", such as a trailing one, are left alone both ways. A backslash directly before a real line break becomes three backslashes and an "n", which reads back as the backslash and the line break. One shift remains: an old file that holds more than one backslash before an "n" now reads with half of them, and an even run now reads as backslashes plus "n", not a line break. Tests should pin the footer round trip and an old-style file with "\\server\share\nLine 2".